Sub-forms such as the pressure-maxima window stay subscribed to the main window's end-of-time-span event after they close. Each time the timer fires, a form that is already gone still receives the callback. The dialogs these forms open for confirmations and errors are also never released once they close. Closed windows should stop reacting to the timer, and modal dialogs should be cleaned up after use.

In this form, setSSlbl is a handler that is probably attached to DB1000ConfigMain.endTimeSpanEvent when the form starts. Nothing in this form detaches it. Because the event is static, the closed form stays reachable and its label update keeps being called after disposal. That can throw or at least leak. The fix I want is a FormClosed handler that removes setSSlbl from endTimeSpanEvent. Removing a newly created delegate over the same target method matches the existing subscription, so I don't need to keep a stored reference. I still need to wire FormDruckMaxima_FormClosed to FormClosed in the designer file. I also need to check where the subscription is made, so the add and the remove stay symmetric.

ShowDialog does not dispose the form. That means FormConfirm in deleteMaximum and FormError in the error path should be declared with using. The dialog result is read before the scope ends, so this is safe. The same pattern applies to FormLoadProfile, FormSchaltVerz, FormFunkTest and FormProfileName, so I'm changing them all together. A test should open and close this form, then raise the time-span event and confirm setSSlbl no longer runs. It should also check that opening the form repeatedly does not pile up handlers.